When this entity is turned into a message, several fields are lost or mislabelled. The external id set in outid is sent under a transno tag. productcode, feeitem, acpaccno and acpaccname appear as tags but always empty, whatever value was set. So a message built from a filled entity does not carry what the caller set, and reading that message back gives a different entity. Each of these fields should be written under its own name with its real value, escaped like the other fields, so that every set field survives building and parsing a message.

Right now ToMsgString writes each non-empty field as an element in a fixed order. Most go through AppendFormat with a {0} placeholder and SecurityElement.Escape. A few do not. outid is written under a transno element. productcode, feeitem, acpaccno and acpaccname pass their value to AppendFormat, but the format string has no placeholder, so the argument is ignored and an empty element is written. A comment before acpaccno says this is done on purpose, "for the same reason as productcode". I can't find any such reason in the code, and the result is that a set value never reaches the message.

I'll make each of these lines match the others: the element name is the same as the field, and the content is the escaped value. I'm keeping the field order and the null-or-empty checks as they are, so the element order and the rule that unset strings are left out stay the same. I'm also removing the misleading comment. I want to use Escape, not the raw value. These are free-text fields, account names especially, and an ampersand or angle bracket in them would otherwise break the XML. Escaping them also matches how the surrounding fields are written.

Renaming transno to outid is the change I need to be careful about. The parsing side of this entity probably reads outid by that name. If so, it never matched what was written, and the new name fixes the round trip. Still, I need to check the reader. I also need to check whether anything in the project builds or expects a transno element for this entity. A counterpart that depends on the old name would have to change along with this.

The test should build an entity with every settable field holding a distinct value. It should then run FromMsgString on the output of ToMsgString and check that every field comes back equal. A general round-trip check over all ITransEntity types would catch this class of mistake everywhere, not only here. It is also worth checking that a value with XML-special characters comes back unchanged, and that an unset string still leaves its element out of the message.